When a client sets an actor's properties in its room, the properties are applied locally at once, but that client's own room never raises PlayerPropertiesChanged; only the other players' rooms do. Anything that listens for that event, such as a lobby run by the master client, misses changes made on this side. The local room should raise the event too, as the other rooms do.

Today OpSetPropertiesOfActor writes the new properties into the target player's cache by serializing and deserializing them, the same way they arrive elsewhere. It then sends the operation. The doc comment says outright that the others' rooms raise PlayerPropertiesChanged and this one does not. So code that relies on the event to refresh state, probably the room lobby logic seating players and checking readiness, goes stale for changes this client makes itself.

I don't want to raise the event inside OpSetPropertiesOfActor. Handlers would then run in the middle of the caller's code and could reenter property setting. Instead I set a flag there and, in Service after loadBalancingPeer.Service(), clear it and call CurrentRoom.OnPlayerPropertiesChanged() if a room exists. That matches the timing of the other clients, which see the change when Service dispatches it. Several sets in one tick fold into one event. The null check covers leaving the room before the next Service. The flag is set even when no target actor is found, which is harmless. The doc comment has to be updated. A test should confirm that a listener on this side sees the change after one Service call and not before.